On PostgreSQL the install step hands ownership of the maintenance database, postgres, to the PELRIMEXLogin role, not ownership of EQQuery. PELRIMEXLogin should own EQQuery and leave the server's postgres database with its existing owner. Installing a second time over an existing install must also keep working. The PostgreSQL integration test should prove both points so the problem cannot come back.

The grant script that runs against EQQuery, built in the data-access code and in the GrantUserToEQQuery constant, starts with ALTER DATABASE postgres OWNER TO "PELRIMEXLogin". Then it grants schema usage, create and table rights, creates postgres_fdw and grants use of the foreign-data wrapper. The intent, implied by the GrantUserToEQQuery name, is that the application role owns the database it works in. Naming postgres is a mistake. It hands the server's maintenance database to an application role, and EQQuery keeps whatever owner it had. I am changing the target to the quoted "EQQuery" in both places. I am not dropping the statement, because the role probably still needs ownership of its own database. The doc comment changes with it.

The PostgreSQL test in the headless-command suite should pin down the result. After the first install and its existing checks, I run install a second time and require it to succeed. ALTER DATABASE ... OWNER is probably harmless to repeat, but a re-install goes through the extension and grant steps again, so it is worth covering. Then I query pg_database in postgres to check two things: EQQuery's datdba resolves to PELRIMEXLogin, and postgres's owner is not PELRIMEXLogin. The test's doc comment gets updated to say the install runs twice.